The application control that fills the BIO tabs no longer builds against the current model library: the traffic-light value it checks for "inactive" and the VI option it passes to the statutory pension (GRV) calculation no longer match the enum members the model uses. The control should build again, hide the same tabs for inactive suitability entries, and base its reduced-earning-capacity pension figures on the VI variant, consistent with the BIO printout.

Today `fillGUI` builds its `InputGRV` with `VIPA.isEmpty` and reads the full disability pension from the `GRVService` output. It then hides tabs by comparing entries of `getPunkteverteilung().getEignung()` against `Ampel.inaktiv`. Entry 0 hides `utabSKV`. Entry 6 hides `utabRLS`, which is really the key of the death tab. `utabBUEU` is hidden only when entries 2, 3 and 7 are all inactive. The same kind of enum drift shows up in the print code, where the Erwerbsminderungsrente, EnumCessationAge and EnumVerdienstsituation members are being renamed. So the cause here is probably the same: the model's enums now use different member names, and this file refers to names that no longer line up.

For the "inactive" state I switch the comparisons to `Ampel.Grau` and leave the indexes and the all-three condition exactly as they are. The tab-hiding behaviour must stay the same; only the name changes. For the GRV input I pass `VIPA.VI`. The print module could suggest reading the option from the customer (`getVIOption()`), but the print code is itself moving to a fixed `VIPA.VI`. Doing the same here keeps screen and printout computing the same pension. `isEmpty` probably never selected a real variant anyway.

Other references to the old member names in this project still need a look, since anything left behind will not build. A test should pin down that each tab is hidden exactly when its entries are `Ampel.Grau`, and that `utabBUEU` stays visible if any one of 2, 3 or 7 is not grey. It should also check that the pension values shown match those the print module computes with `VIPA.VI`.